The overlay renderer creates StringFormat objects for centring its text and for the confidence badge, but never disposes them. StringFormat holds GDI+ resources, and every repaint leaks one. Both should be released deterministically so long Grasshopper sessions do not accumulate undisposed GDI objects.

In the rendering code the main label block already wraps its Font and SolidBrush in using statements, but the StringFormat built for centre alignment is a plain local and is never disposed. The confidence badge is worse: it constructs a new StringFormat inline as an argument to graphics.DrawString, so nothing even holds a reference to dispose. StringFormat is IDisposable and wraps a native GDI+ handle. Because this runs on every redraw, the objects pile up until the finalizer gets to them.

I'm using a C# 8 using declaration rather than a braced using block. It keeps the nesting flat and disposes at the end of the enclosing scope, which is right after drawing in both places. The inline badge format has to become a named local first. Other files in the project probably hold similar patterns that still need a look. A test can't easily observe GDI handles, but rendering repeatedly while watching the process GDI object count should show it stay flat.